The firing and hit code in the Weapon script has several small bugs. A shot rewinds one randomly chosen shoot animation and then cross-fades to a different random one, and the last animation in the list is never picked for the cross-fade. The blur update throws when no blur component is assigned. Bullet force is applied at the hit object's origin, not where the bullet struck. Surface impact effects check the ground particle instead of their own particle. The blood check compares a layer number directly with a layer mask. Shots should look and feel correct for each surface and weapon setup.

Right now each shot calls anim.Rewind on shoot[Random.Range(0, shoot.Length)] and then anim.CrossFade on shoot[Random.Range(0, shoot.Length - 1)]. These are two independent random picks, so the clip that gets rewound is often not the one that gets played. Because the int overload of Random.Range excludes its upper bound, the second pick can never reach the last entry. The same block appears in both firing paths. I'll draw one shootIndex over the full length and use it for both calls. If shoot has exactly one entry, the old cross-fade range was (0, 0), which returns 0, so that case worked by accident. An empty array still fails, just as before.

The blur lerps in the aiming update dereference blur without checking it. When a weapon or camera has no blur effect assigned, every frame throws. I'll wrap the three lerps in a check on blur. I'd rather do this than require the component, because some weapons probably ship without it.

In the hit handler, AddForceAtPosition is given hit.transform.position. That pushes at the object's pivot, so a hit on the edge of a crate spins it no differently from a hit on its centre. hit.point is the actual contact point. WeaponMeele has the same mistake with rayHit.transform.position, so I'll fix both together.

The tag branches for Untagged, Concrete, Asphalt, Wood and Metal all check groundParticle. This looks like copy-paste. A weapon with groundParticle set but, for example, no woodParticle probably ends up trying to spawn an unassigned object. Each branch should check the particle it goes on to use: untaggedParticle, concreteParticle, woodParticle, metalParticle. Asphalt should check concreteParticle. That pairing is inferred from the neighbouring branch, and I should confirm against the branch body that asphalt really does spawn the concrete effect. The blood check compares gameObject.layer, a layer index, with mask, a bitmask. These only agree by coincidence. The intent is "not in the mask", so I'll shift 1 by the layer and AND it with mask, testing for zero.

A few related fixes probably belong in the same pass. The patrol and melee AI scripts read controller.velocity even when they have just warned that no controller exists, and they set the speed of the idle clip while blending walk. The look-touch handler stores a touch index, not a fingerId, so the index drifts when an earlier touch ends. That one already has a test added in DetailTests. For this file, tests should check three things: the rewound clip and the cross-faded clip are the same, and every index can occur; the aim update runs with blur null; and blood is skipped for layers inside the mask and spawned for layers outside it. Checking force at the contact point would need physics, so a manual check in the editor is probably enough there.